The Excel 2003 add-in no longer builds or logs in against the current XRemoting library and the shared types now kept under XRemotingPlugIn2007.XTypes. The first login form still uses the old login-mode values and the old location of LoginData. Password logins should again lead to the second login step, and token logins should finish straight away. The 2003 add-in must keep working alongside the 2007 one, using the same shared types and login modes.

Today the OK handler of Login1 calls XRemoting.Session.Login and then branches on loginParameter.LoginMode. It compares against XRemoting.LoginMode.PinSaved and TotalPin and builds an XTypes.LoginData for the Login1Complete event. The library now names these modes LoginWithPassword and LoginWithToken, and LoginData, ZenvirelServices, MonitorData and ServiceTable are shared from XRemotingPlugIn2007.XTypes. Elsewhere in the add-in, Login1OK already opens Login2 only when the mode is LoginWithPassword. So the mode this form passes on has to match that value, or the second step never appears.

I map PinSaved to LoginWithPassword, which passes the two character positions as strings, and TotalPin to LoginWithToken, which passes empty strings. The else branch stays as it is. I write the full XRemotingPlugIn2007.XTypes.LoginData in the delegate signature and in both event calls rather than adding a using directive. Other files in the add-in still declare the old XTypes namespace, so a bare or partial "XTypes.LoginData" would probably bind to the wrong place. Spelling out the full name avoids that. The sibling files, Connect, ListaSottoscrizioniCella, the MenuFunctions side and the switch over ZenvirelServices, instead add a using directive for XRemotingPlugIn2007.XTypes. OrderExecutionMode.Synchronous becomes RealMode there as well.

A test should load the 2003 add-in next to the 2007 UDF assembly and check the menu captions. It should then fill Login1 with a customer code, birth date and PIN, press OK, and confirm that Login2 opens. That proves the password-mode value now matches across the two forms.